The per-frame debug line for a PlayerControllerSF player shows health, speed, self-damage, snowballs and icon count, but not whether the player is airborne. Without that, duck and hurtbox changes that depend on being on the ground are hard to check from the log.

Right now, for any object with a PlayerControllerSF, this debug output prints several fields in one Console.WriteLine. It prints movement, currentHealth, the animation text, speed and selfDamage. It also prints the inventory's currentSnowballs and the count of enabled images among fi.img1, img2 and img3. Nothing in it says whether the player is grounded. The hurtbox ducking logic is being reworked so that a duck shrinks the box in two steps and standing gives both back. When that goes wrong in a trace, I want to know whether the player was in the air at that moment.

The controller already exposes HaveJumped(), so I read that instead of working out the state from position or velocity. I place it as "in air" after self-damage, which keeps the existing field order otherwise and only inserts one field into the line. Any test or tool that parses this line may need a look for the new field. The race test now checks the hurtbox scale and position after releasing the duck key.